The hero detail panel subscribes to the dress-equipment and soul-remould server responses by raw numbers (2051, 2055). Readers cannot tell which messages these are, and the numbers can drift from the real protocol codes. The subscriptions should refer to the responses by name, matching the project's opcode definitions.

In OnAddListener, MainScene_HeroDetailPanel subscribes resp_dress to 2051 and resp_reformSoul to 2055 on GameMain.Instance.evt. OnRemoveListener unsubscribes the same numbers. Other panels use the same literals for the same replies; 2055 in particular appears in several views. A typo in one place would register on the wrong message with no warning, so I want the named Opcodes members, RESPONSE_DRESSEQUIP and RESPONSE_REMOULDSOUL. Other views are being switched to Opcodes at the same time, so this panel should match them rather than keep its own local constants.

Add and remove must use the same member, or the handler stays registered after the panel closes. I need to confirm that those two members really equal 2051 and 2055, so routing does not change. The Messenger 3000015 listener is a different event channel, so I leave it alone. A test should check that opening and closing the panel adds and then removes both handlers under those codes.